The Northwind object-scope provider keeps its single shared instance in a static field named with a stray "1" suffix. The name hints that a second provider or numbered variant exists when there is only one, and it makes the lazy setup in the provider harder to read. The same unclear short names (single letters, "mg", "t0", a misspelled "stateManger") appear in the persistent classes of the model. I want descriptive, consistent names throughout, so the code reads plainly when someone maintains it. Behaviour must stay exactly as it is.

The provider holds one shared instance in a static field, theObjectScopeProvider1. Both AdjustForDynamicLoad and Database() create that instance if it is null and then fill its myDatabase if that is still null. AdjustForDynamicLoad does this through a config snippet that names the local assembly. Database() uses the plain "DatabaseConnection1" lookup. ObjectScope() calls Database() first so the instance exists, then creates myScope once and returns it to every caller. The logic is fine. The only problem is that the field's "1" suffix means nothing.

I am renaming it to theObjectScopeProvider everywhere it is used: the declaration, the two null-check-and-create blocks, the reads of myDatabase and myScope, and the GetType().Assembly call. I considered going further and wrapping the instance in a property or some lazy holder, since the same create-if-null code appears twice. That would change when and how the instance is built, and this work is only meant to make the code clearer. So I am keeping it to a rename, with every condition and assignment left as it is.

One thing I must not touch is the "DatabaseConnection1" string. It looks like the same kind of leftover suffix, but it is the name used to look up the connection in configuration. Renaming it would break both Database.Get calls unless the config changed too. The field has no access modifier, so it is private. The rename should therefore stay inside this class, but if the class is declared partial anywhere I still need to check the other parts for references.

The persistent classes get the same treatment. f0 and t0 become fields and baseType. mg, localCapable and a become sm, stateManager and instance. localState becomes field. The misspelled stateManger parameter becomes stateManager. In each case I have to keep the order of the field array, the slot indices passed to the state manager, and the early return in the key setters exactly as they are. The comments state that the array position must equal the slot number. The comment that refers to t0 being null also has to mention the new name.

A test should pin down that nothing changed. Repeated calls to Database() return the same object. Repeated calls to ObjectScope() return the same scope. Calling AdjustForDynamicLoad first and then Database() returns the database that AdjustForDynamicLoad cached, not a fresh one. For the persistent classes, reading and writing a key field and a non-key field, with and without an attached state manager, should behave as before. The project also needs to compile cleanly, because a missed reference to a renamed field or parameter would show up there.